The object model in this namespace still uses the zenlelix prefix on every class, base type and shared helper: objects, components, commands, colours, draw modes, editors, work packages and the cronoprogramma. The project has standardised on the csi prefix, so these names no longer match the rest of the code base and the naming people expect when they write new object types. The whole family should carry the csi prefix consistently. Behaviour, type codes, property-grid layout and drawing output must stay exactly as they are today.

The cronoprogramma class derives from zenlelixObject and takes a zenlelixComponent in its three constructors. Through getChildRif, getCommands, initDate, draw and the cost helpers it works with zenlelixWp, zenlelixRifInfo, zenlelixActionCommand, zenlelixColor, zenlelixDrawMode and zenlelixDateTimeEditor. It also overrides zenlelixType() to return 359. None of this is wrong in logic. The only need is naming: the prefix should be csi everywhere. This class depends on so many shared types that it cannot be renamed alone.

The rename has to be done in one step across the whole family. csiObject, csiComponent, csiWp, csiActionCommand, csiRifInfo, csiColor, csiDrawMode and csiDateTimeEditor must all exist under those names for this file to compile. The virtual zenlelixType() also becomes csiType(). Every override must change together with the base declaration. Otherwise the override keyword fails, or a stray method quietly stops being the override. The activity class, the altimetric track element and the track section need the same treatment, along with every other subclass. The renamed method also has to be called through its new name everywhere, including getCommands, where command.ot_type is set from it.

I could keep the old names alive with using-aliases, or with thin zenlelix subclasses marked obsolete. But that leaves two names for each type, and anything that checks types by identity can behave differently between them. A straight rename with no shims is cleaner. It is also what a consistent prefix actually means.

Several things must not change. The numeric codes stay: 359 for this object, 357 in ot_type and in the getObjects call in initDate, and 380 for activities. User-visible strings stay the same, such as "Cronoprogramma", "Proprietà", "Reset" and "Non sono presenti attività!". The layer names "VUOTO" and "X" passed to addRectangle also stay. The static state on the work-package class, KO, fDurata and fCosto, keeps its meaning; it is only reached through csiWp now. The nested type converter that feeds _ListofTipo to the "Tipo" property now names csiCronoprogramma, and nothing else about it changes.

Some edge cases are riskier than compile errors. The altimetric element has a getElementoType that picks the axis type from the runtime class name of the component. Renaming the component classes could therefore make it fall through to 0, so those name comparisons need a look. The same goes for any reflection, serialization or persisted data that stores type names as strings; I still need to search the project for literal "zenlelix" strings. XML doc comments that mention the old class names, like the summary on the altimetric element, should probably be updated too so the docs stay accurate. The Editor attributes use typeof, so the compiler will catch those.

For verification, the build is the first check. After that, a test should confirm that csiType() still returns 359 for the cronoprogramma and 380 for activities. getCommands should still produce the same titles, cmd numbers and icons. The "Data iniziale" and "Data finale" properties should still resolve to the date editor. I also want a check that resolving the axis element type from a component gives the same non-zero value as before. That pins down the class-name lookup, which is the one place the rename could change behaviour.